Every repository's HandleSqlException compares SqlException.Number and State against bare literals: 50000, 1 and 2. No one can tell what these mean without knowing the stored-procedure conventions, and they are repeated in many files. The codes should be named once, shared by all repositories, and read clearly wherever they are used.

In this repository, HandleSqlException treats ex.Number == 50000 as an error raised by our own procedures. Within that, State 1 is a validation error and becomes a RepositoryValidationException through the mapper. State 2 is a concurrency violation and becomes a ConcurrencyViolationException. The same literals are copied into many other repositories, so their meaning lives only in comments and in people's heads. I will give them names in a shared place, SQLServer.ErrorCodes, with SqlUserRaisedError, ValidationError and ConcurrencyViolationError, and use those names in every HandleSqlException.

The names must be const, not static readonly fields, because the switch cases need compile-time constants. Their types must stay compatible with Number and with State, so that the comparisons and switch labels still compile. Behaviour must not change. The colon-splitting fragility and the mapper's ArgumentException on unknown names stay as they are. A test should raise state 1 and state 2 errors and check that the same exception types come out as before.